Manual card approval entry has three problems, plus a gap in test coverage. Pressing Enter a second time in the amount box, or leaving it after the first Enter, turns "15,000" into "15". The approval time defaults to a 12-hour clock. The approval date/time is saved without seconds, so the card list misreads it.

Separately, a card cancellation should record the user who does the cancelling, on both the new card row and its card log row. An ARS cash receipt should appear correctly in the cash list.

Tests should lock all of this in.

Today the amount box in frmAuthIns reformats itself on Enter and on LostFocus with Format(Val(txt_Kumak.Text), "#,###"). The first pass works: "15000" becomes "15,000". But Val stops reading at the first character it cannot read as part of a number, such as a comma, so on any later pass it reads "15,000" as 15 and the box shows "15". txt_Sum copies the same wrong value. Save strips commas, so it would save 15 rather than 15000. The fix is to strip commas before calling Val, in both handlers, so that formatting twice gives the same result as formatting once. I prefer this to tracking whether the box is already formatted, because it needs no extra state and matches what Save already does.

The default time is set with Format(Date.Now, "hhmm"), which is the 12-hour pattern. An afternoon approval would default to something like "0230" instead of "1430". "HHmm" gives the 24-hour value, which is what an approval time means.

The approval date is built from the date digits followed by ChkNumeric(txt_Time.Text), so "09:30" is stored as the date plus "0930", which is 12 digits. The card list reads this field as 14 digits, date plus HHmmss. I will append a literal "00" for the seconds, since the form has no seconds field and 00 is the honest default. I could instead loosen the list to accept 12 digits, but that would leave manual rows shaped differently from machine-approved rows. Keeping a single 14-digit shape for the column is cleaner. The comment in the save code needs updating to say "093000".

For the test on manual slips, I will press Enter twice and then fire txt_Kumak_LostFocus before reading txt_Kumak and txt_Sum. The captured text must still be the full amount. The check on the saved slip will expect Today & "093000" in ca_authdate. The test types "0930" into txt_Time itself, so it does not exercise the HH default. That fix rests on reading the format string rather than on a test.

For card cancellation, the test already checks the ca_cancel = '1' row in cardlog by previous approval number. It should also require that ca_username equals USERNAME, on both the card row and the cardlog row. I still need to look at the cancel path to confirm that it writes the logged-in user's name into both inserts. If it does not, that path probably needs a change so the check can pass.

Finally, the ARS cash test currently proves only that Cancel writes nothing. I want it to go on: open the cash list, set both dates to today, search, and read the first row. The patient type should be "외래", the masked identifier "****", the approval number "ARS12345", and the amount "5000". Those cell positions and values are what the test will fix in place. Whether the list already produces them, or the listing code needs work, is something I still have to check.